Several test classes in the suite keep their own private copies of the same low-level helpers. Each one finds a component's internal element by reflection, takes the middle of an element's painted bounds, clicks an element of the panel or of a popup's view while making the left button count as held for repeat buttons, and paints a control through its own OnPaint. The copies have already drifted apart, so a fix made in one does not reach the others. The shared panel input support should provide these operations once, and the tests should use them.

Right now the PanelInput support can click a point in a panel and report a component's bounds, and it reads XInputElement through reflection inline inside Bounds. Everything else lives in the test classes. One class has Middle and a PressButton that always sets XplatUIX11.MouseState to Left. Another has its own Middle(view, element), which calls GetElementBoundsInView itself, and a Click with an optional hold. The panel tests have a Paint that creates its bitmap and disposes it again. The class with PressButton also carries a Part helper that reads XInputElement through its own reflection. These copies already differ. The hold-aware Click resets MouseState to None in its finally block even when it never set it, and PressButton has no way to skip the hold.

I will pull all of this into PanelInput. An Element accessor for the component's XInputElement will serve Bounds, the component Click and the Part helper in the other class. The Bounds overload will take any Control rather than only C1InputPanel. GetElementBoundsInView is looked up by reflection on the runtime type, so a popup's view works the same way as the panel. There will be a public Middle, and a Click(view, element, holdButton) that sets and restores MouseState only when holdButton is true. Keeping the hold as an optional flag on Click is better than a separate PressButton, because both callers can then share one entry point.

Paint will return the bitmap instead of throwing it away. That way a later test can check pixels, and the current callers dispose it themselves. It will still unwrap TargetInvocationException so a failure inside OnPaint shows its real exception.

Changing the existing Bounds(C1InputPanel, object) to take a Control is source-compatible for callers. The component Click will now go through Element and the view overload. The call site that computed Middle by hand now just passes positionBox. In the other classes I will delete Middle, PressButton, the private Click(view, …) and Paint, along with the unused System.Reflection using. The name Point inside Paint may be ambiguous in the support file, so I will qualify it as System.Drawing.Point there. What the tests have to pin down does not change. The spin up and down clicks must still register while held, the track bar sequence must produce the same scrolled values, the calendar popup buttons must work through the popup view, and painting both example panels must not throw.